Several quest types never complete properly. A spire craft task makes no progress, because it looks for ingredients only among the quest's own items and ignores the spire's store. Reading a book grants no skill experience. A healing quest can be ended twice once the wound's power reaches zero. A gathering party never turns home when its work time runs out or its deposit is empty, and a party that is back at the start of its path never ends its quest. Each of these should run to a single, proper finish, as they do when the start program drives them hour by hour.

These are separate faults that share one symptom: quests stall or end wrongly. In crafting, `recipe.GetStock(Items, WorkCount)` reads only the quest's own `Items`. A task started in the spire carries none, so `Stock` is null and no batch is ever made. I plan to use the quest's items when `recipe.GetMaximum(Items) > 0` and fall back to `SM.Items` otherwise. I considered merging the two lists instead, but drawing a batch from both would complicate removal. Keeping one `Inventory` for both the stock-taking and the `ItemLogic.RemoveItem` calls means the ingredients are consumed from the same list they were counted in. In reading, `PointsToAdd` starts at zero, so `GivenExperience` is always zero whatever the divider. It should start from `CONST.BOOK_EXP`, which the later division by `CoefficientsDivider` then halves for craft books.

Healing calls `Patient.RemoveCondition(Condition, true)` and then `Finish()`. Removing the condition probably already ends the quest through its own path, so the second call finishes it again. I want that branch to go through `CheckHealGoal(Condition)`, which should finish the quest only if it is still running. That needs a look to be sure it behaves so.

On the map, the movement step never notices a party that has come home. I plan to finish the quest when `!MoveForward && MoveIndex == 0` and return false. Nothing sets `MoveForward` false after gathering, so I also turn the party around once `WorkTime < 1` or `Deposit <= 0`, checked right after the decrement.

Tests should pin down the following. A bandage craft from spire flax uses the ingredients and adds exactly one bandage. A reader reaches `book.Exp`, gains theory and learns the book's knowledge. A healing quest ends up in `SM.OldQuests` exactly once. A gathering party returns to the spire and its quest finishes.